The goods list screen misbehaves when a page load fails or thumbnails arrive. Login prompts, error message boxes and thumbnail binding happen from the background loading thread, which can throw cross-thread exceptions or hang. All UI updates should happen safely on the UI thread.

The loading code runs off the UI thread, probably on a worker thread, given that it sleeps with System.Threading.Thread.Sleep(10) between thumbnails. When goodsList.ErrorCode is NeedToLogin it calls this.onResponse directly. Otherwise it calls MessageBox.Show with this as the owner. Both touch the form from the wrong thread. The thumbnail loop also calls BindImage straight from that thread. I'll marshal all three onto the UI thread. For the error paths I'll use Invoke, so the worker waits until the login handling or the dialog finishes before it returns. That keeps the early returns, and the skipped binding, meaning what they meant before.

For the thumbnails I'll use BeginInvoke, so the worker isn't blocked on every image. The catch is that the lambda would capture the loop variable i, and by the time the delegate runs i may have moved on. That would break the row-to-thumbnail order the comment insists on, so I'll copy it into a local imageIndex first. I'll also check image and tabpageName for the same capture problem. A test should load a page from the background and check each thumbnail lands on its own row. It should also check that the login and error paths raise no cross-thread exception.